In the validation log summary, any check category that has results runs straight into the next label on the same line. For example, a subject warning is followed immediately by "$SubjectValidation Errors:". Only categories reporting "None" end their line. This affects the subject, body and per-attachment sections, and it makes the log hard to read and hard to parse line by line. Every category line should end with a line break, whether or not it has entries. Separately, the timestamp used for logging should come from one consistent moment in time.

The summary builder writes five category lines for the subject, five for the body and five for each attachment: Success, Warnings, Errors, FourEyeCheck and Inspect Manually. Each line is a label followed by a conditional expression. If the list has entries, the expression yields the entries joined with ";". Otherwise it yields "None" plus Environment.NewLine. The newline lives only inside the "None" branch, so a non-empty list leaves the line open. The next Append then continues on the same line, giving output like "$SubjectValidation Warnings:subject warning$SubjectValidation Errors:None". The "#Unique Reference Value…" lines that follow have their own newline, so they are fine. The problem is limited to these fifteen conditional expressions.

The fix is to end the line on both branches. One option is to take Environment.NewLine out of the conditional and append it once after the closing parenthesis. That is equally correct and shorter. I prefer to add the newline to the non-empty branch so that each branch reads as a complete line. The edit stays local to the true branch, and the two arms look visibly symmetric, so nobody later drops one side again. A shared helper for the five lines would remove the triple duplication across subject, body and attachments. That is a bigger restructuring, though, and I want this change to stay focused on the output format.

Edge cases are simple. A list with one entry yields just that entry with no separator, and now also a newline. An empty list still yields "None" with a newline, exactly as before. Nothing else about the label text or the joining character changes. Downstream tooling that may have split on the run-together text would now see proper lines. If anything parses these logs, it probably benefits, but that still needs a look.

While I'm in this area, GetDateTime reads DateTime.UtcNow six separate times to build day, month, year, hour, minute and second. If the clock crosses a boundary between those reads, the parts describe different instants. At worst a day or year rollover mixes old and new dates. I capture UtcNow once into a local and derive all six parts from it. The zero-padding logic after that stays the same.

A test should pin down the line breaks in each section type, since all three sites had the same fault. I'll build a log item with a subject warning, a body error and one attachment with a success entry. Then I run it through LogManager.Instance.LogInitialValidation into a StringBuilder. The test asserts that each populated category is followed by a newline and then the next category's label. It should check "…Warnings:subject warning" then "$SubjectValidation Errors:None", "…Errors:body error" then "$BodyValidation FourEyeCheck:None", and "$Attachment1 Success:scanned" then "$Attachment1 Warnings:None". Pairing a populated line with an empty one also confirms the "None" path still works. The timestamp change is hard to test deterministically at a boundary, so I rely on its simplicity.

Nothing else should need to change in this file for the fix. Other writers of similar "list or None" lines elsewhere in the project might share the same pattern, so I'll search for that expression form before finishing.